The tests that check inserts built from an execution context use the configured company and groups are spread across several separate facts. Each one creates its own service database and contexts only to assert a column or two. The job, estimate change and sheet attachment cases repeat the setup that the contract, issue, RFI, drawing and phase fact already has. I want these checks folded into one fact so the suite does less setup and the coverage sits in one place. The expected values stay the same: company '4' and phase group '5'.

Right now there are four facts in this class that differ only in which mapping they build. The job fact builds a ProjectToJob with a context made from ProjectToJobSyncOptions and checks that Company is '4'. The estimate change fact builds a ConformedEstimateChangeToEstimateChange and checks Company '4' and PhaseGroup '5'. The sheet attachment fact builds a SheetAttachmentToHqAttachmentSdb and checks Company '4' and TableName 'PMDR'. The fourth fact already covers the contract item, change order and later mappings. Each of the four opens a new SelrotixServiceDatabase, an AccountDbContext and a ViewpointContext, and each makes its own EntityTableProvider. That database setup is probably the costly part, and it is repeated for a few single-line checks.

I'm moving the first three cases into the existing fact and renaming it to something general, Inserts_from_an_execution_context_take_the_configured_company_and_groups. The old name, which lists contracts, issues, RFIs, drawings and phases, no longer describes what it covers. The provider and the SyncOptions context the fact already creates can serve the estimate change and sheet attachment mappings directly. ProjectToJob is the exception: it needs ProjectToJobSyncOptions, so I build a separate Context for that one call inline rather than reuse the shared context. Every mapping keeps the same Group argument as before.

I could also have pulled the setup into a helper or a fixture and kept the facts separate. That keeps each failure isolated, but it still creates a database per fact unless I add class-level fixture plumbing. That is more structure than a single fact that already follows this pattern. The known cost is that the first failing assertion stops the rest from running, so a regression in the job mapping would hide one in the contract mappings. Given how uniform these checks are, I accept that.

In the merged fact I keep the Company and PhaseGroup assertions but not the TableName 'PMDR' check on the sheet attachment. The fact is now about the configured company and groups, and the table name is a fixed value rather than configuration. Before I drop it, I still need to check whether another test covers that value. If nothing does, that coverage is gone and should be kept somewhere.

The merged fact should pin down that each of these inserts takes Company '4' from the configured context, and that the estimate change also takes PhaseGroup '5'. The existing checks on the contract and other mappings stay where they are. Nothing outside this test class needs to change.